The delimited-text adapter is still called "BRAVOBEX" throughout the ETL code and the UI. It appears as "BRAVOBEX Adapter Plugin" even though it simply reads CSV-style delimited files. Users and contributors can't tell from that name what the adapter does. The adapter should be presented and named as a CSV adapter everywhere, with its behaviour unchanged.

The adapter plugin exported through MEF sits in the PMCubeExplorer.ETL.Adapter.BRAVOBEX namespace, reports the name "BRAVOBEX Adapter Plugin", and hands out a BRAVOBEXReader built from BravobexOptions. Its mapping editor initializer, options control and metadata extractor carry the same prefix, and the matrix export helper is called ToBravobex. The files are ordinary delimited text, so this is a naming problem rather than a behavioural one. I'm doing a straight rename to CSV across the namespace, the plugin class, the reader, the options, the editor pieces, the extractor and ToCsv, with all logic left untouched. Keeping the old names as aliases would only preserve the confusion.

Every consumer needs updating, including usings and tests; other references probably need a search. The plugin-discovery test in this file asserts the sorted list of IAdapterPlugin implementations. "CsvAdapterPlugin" still sorts before "XESAdapterPlugin", so only the name in that expectation changes. The ETL tests should still pin down reader headers, the generated "Column1"/"Column2" names when there is no header, and the ToCsv output string, so the rename is shown to be behaviour-neutral.